In the progress table (진도표) editor, "작년진도표" is meant to let a teacher pick one of last year's class archives and load its table over the current subject's. The archives are listed, but after a class is chosen the archive never arrives, so the subject keeps this year's entries. The download goes to this year's server when it should go to last year's server, whose address is in lijuso_old.uuu. The chosen class's table should replace the subject's, so teachers can reuse last year's plan without re-entering it.

When a class is picked from the list, the edjindo2_form code splits the matching `nae` entry on 'レ', takes `p[1]` as the remote folder and `p[2]` as the file, and downloads it into .\webdown\lastdb\. It then expects sj + Ee_hakgi + .mdb there. The download is made with a plain `new dravalio.web_hamsu.Form1()`, so it runs against the current year's server. The entries were probably read from last year's server, because the folder in `p[1]` belongs to that server. The current server does not have the folder, so `down_file_fromweb` fails, or the expected mdb is never written, and nothing gets replaced.

`Form1` already has an `Ee_lastyear` switch, and the changche upload path in the tests uses it to reach last year's server. So the fix is to construct the downloader with `Ee_lastyear = true` at this one call. I could instead prefix the path or read lijuso_old.uuu again in the editor, but that would copy server-selection logic that `Form1` already owns. I also need to check that the listing step and this download resolve last year's server the same way, so the folder in `p[1]` points where the download looks.

The test goes in this file in place of the changche settings test. It needs a working old-server address. I'll write lijuso_old.uuu in Unicode, with the prefix and layout the code expects, pointing at the test web server's s1 address plus "old/". Then I'll set row 1 of 국 in sj1.mdb to '작년 우리 반 차시' and zip that copy to web/files/old/서울/한빛/ban/3/b_1_a, so it is stored only under the old tree. After that the local row is changed to '올해 차시', which means a pass can only come from the downloaded archive.

I'll open the editor through ProgressEditorTests.Open, invoke `button_lastyear_Click`, and answer the dialog with SchoolScheduleTests.Answering: select the first ListBox entry and press "확 인". If the dialog did not end as OK, the test sets it to Cancel so a failure cannot leave the test hanging on a modal form. The assertion is that the only ssub for sno 1 in 국 is '작년 우리 반 차시'.